Upgrade steps refer to model versions only by bare integers, and `CurrentVersion` (14) is a private constant. Contributors want named versions, by number or by what a step brought, so that code reading upgrade steps can tell which version each one targets.

Today the class keeps `CurrentVersion = 14` as a private constant and exposes it through `GetCurrentVersion()`, which returns an int. Anything that steps through upgrades has to compare against raw numbers such as 10 or 11. That hides what each step is for, for example that 10 is the SmartObject event builder publish-params upgrade and 11 is the view migration. I am adding a public nested `Version` enum whose members map to the same integers. Some values get two names, such as `Eight` and `V8`, or `Version10` and `SmartObjectEventBuilderPublishParamsUpgraded`, so a step can be named either by number or by what it brought. The naming scheme is mixed, but it keeps whatever names callers already use.

Aliased enum members are legal in C#. However, `ToString()` on an aliased value returns an unspecified one of its names, so nothing should depend on that. Not every number has a member: 2, 3 and 12 are missing, so casting an int to `Version` will not always give a named value. `GetCurrentVersion` stays an int, and `V14` has to match `CurrentVersion`. A test should check that `(int)Version.V14 == GetCurrentVersion()` and that each pair of aliases compares equal. Callers that switch on raw ints probably still need a look.